The battle code refers to the same PvE battle type under several different names. This view checks EBattleType.Chapter. Other battle code checks EBattleType.Campaign or EBattleType.MainBattle, and HeroData compares against a separate BattleType enum. The view also reaches TextCsv through a different namespace from the rest of the code. As a result, PvE-only behaviour in the battle UI, such as the drop panel, player and monster names, and monster fashion, does not line up with the single PvE battle type the rest of the game now uses. All checks should use the same PvE type so these features appear in PvE battles and stay hidden otherwise.

Three places in this view decide whether the battle is the PvE one by comparing BattleManager.Instance.BattleType against game.common.EBattleType.Chapter: setChapterBattleUI shows Panel_Battle_drop, SetName fills in the player's name unless a demonstration is running, and a later block sets up the monster's FashionData. The rest of the battle code is moving to a single EBattleType.PVE. The death handling checks it before dropping award boxes, the role-data loop and the later six-slot loop check it instead of MainBattle, and HeroData checks it in place of BattleType.PVE. Once Chapter is no longer what BattleManager reports for PvE, this view's checks would probably never match, and the drop panel and name and fashion setup would silently stop showing.

The fix is to compare against EBattleType.PVE in all three places. I keep the full game.common qualification because that is how this file already names the enum. I could add an alias so that Chapter maps to PVE, but that would keep the naming split alive, and the other files are already changing their literals. The buff description lookup for the winning-streak panels builds its key from weakbuf and calls TextCsv.Load. It should go through the game.CsvObj namespace like HeroData does, so I add that using and drop the game.common prefix. I still need to check that no other TextCsv is reachable from here, otherwise the call would become ambiguous.

Cases to keep unchanged: during a demonstration, SetName must still skip the player name, and the monster fashion path must still branch on IsDemonstration. A test should start a PvE battle and confirm that Panel_Battle_drop is active and the names are set, and should start a PVP battle and confirm the drop panel stays hidden while the streak buff text resolves.